When a user closes an order notification card early by clicking it, its auto-close timer keeps running after the card is gone. Closing the card should also stop that timer, so finished cards leave nothing ticking and no stray close call arrives later.

The notification card starts a `_kapat` timer in its constructor, and the timer's Tick handler calls Close. Clicking the card or any of its controls except `kapatLbl` runs Panel.Ac and then Close. Nothing stops or disposes `_kapat` when the form closes, so after an early close the timer stays enabled. It then fires Close on a form that is already closed and keeps the card reachable until it fires. I want to tie the timer's lifetime to the form. The simplest fix is to hook FormClosed and dispose `_kapat` there, because disposing a WinForms Timer also stops it. Stopping the timer inside each Click handler would miss other ways the card can close, and it would duplicate code. FormClosed covers every path, including the timer's own Close.

A test should create the private nested `Kart` type by reflection. It should show the card and assert that `_kapat.Enabled` is true, then close it and assert that Enabled is false. This needs a display, so the test probably runs under Xvfb.